The dlopen bindings in Jalvara.Runtime have numbered names (libname2, dlopen_1, dlopen_2). These do not say which binding is the preferred versioned libdl.so.2 and which is the unversioned fallback, so anyone reading the selection logic has to work it out from the attributes. The names should state each binding's role, and the comments should match. Behaviour must stay exactly the same.

Right now the class declares libname as "libdl.so.2" and libname2 as "libdl". There are two dlopen P/Invokes: dlopen_1 binds to libname and dlopen_2 binds to libname2. The initialisation path calls dlopen_1 with an empty string and flags 0 to force the runtime to bind the library. It then calls dlerror and stores dlopen_1 in s_dlOpenCallback. If DllNotFoundException is thrown, it stores dlopen_2. The logic is correct, but the numbers suggest a sequence or version instead of a primary/fallback relationship. The summary comment already says that only dlopen has a fallback, so I'll use that vocabulary: fallbackLibname, dlopen_primary and dlopen_fallback. I'll leave libname alone, because dlerror, dlsym and dladdr also bind to it, and it already reads as the main name.

This is a rename only. The DllImport library strings, the EntryPoint values, the signatures and the try/catch order all stay as they are. The inline comment that mentions dlopen_1 has to be updated, or it will point at a name that no longer exists. These members are internal, so any other references inside the assembly will probably need updating too. I still need to check the project for uses of dlopen_1, dlopen_2 or libname2, including tests. Existing tests that exercise the fallback selection should pass unchanged. Any test should pin down that the primary binding is chosen when libdl.so.2 loads and the fallback when it does not.